In the dungeon mall window, two problems show up with heavily discounted items. The total price shown after capping the quantity at the purchase limit is computed differently from the other totals, so integer division can make it read 0 (for example 80*50/10000). Buying an item whose discounted price comes to 0 crashes with a DivideByZeroException. Totals should be consistent, and zero-price items should buy without crashing.

In the branch that clamps buyNum to storeRef.buyLimits minus storeInfo.buy_num, totalPrizeLab is set from discountRate * discountLimit / 10000 first and only then multiplied by costNum and buyNum. The rate product is integer-divided before the cost is included, so small rates truncate to 0 and the label shows 0. The comment there says this total can differ from the other formula because the rate product is divided first. I'll use the order the affordability check uses here: (costNum * discountRate * discountLimit) / 10000 * buyNum. Then this label agrees with the rest and keeps the per-unit truncation they use. I'm not putting buyNum inside the division, because that would make this total disagree with the others again.

In the affordability check, resourceNum is divided by the discounted unit price, and that price can be 0, which throws. I'll compute the discounted price into a local disPrice first. A price of 0 counts as always affordable, so the floor test runs only when disPrice > 0. The buyNum > maxNum check stays as it is. Tests should pin down that a clamped purchase at low rates shows a nonzero total matching the other formula, and that a zero-priced item passes the check without an exception.